In the excise register, choosing Дії → "Експортувати в DBF дані про реєстрацію в ЄРАН", then picking a folder and pressing OK, ends the station. The server's ERAN export is being filled in so that it writes its DBF files as temporary server files. The client then asks the file service for each file's name and reads its contents. Right now both of those calls throw NotImplementedException. The firm's issued and received documents for the period should be saved into the chosen folder under their proper names, and the station should keep running.

Right now this temp-file service only keeps ProgressParam entries, and it maps each id to a file in the temp folder. GetTempFileName and ReadTempFileStream both throw NotImplementedException. SeekToBegin does nothing, on the reasoning that every read opens the file fresh. That held while reads were whole-file. The client's ERAN export, though, asks for each returned Guid's name and then probably reads the bytes in chunks through ReadTempFileStream with a buffer. For that to work the server has to remember two things per id: the name the export gave the file, and how far the client has read.

I'm adding two ConcurrentDictionary maps keyed by Guid. Names is internal, so ExportERANData can register a file name when it creates the file. Read is private and holds the offset. Each ReadTempFileStream call opens the file read-only, seeks to the stored offset (GetOrAdd with 0 the first time), reads up to length bytes into the buffer, stores the new position, and returns the count. A return of 0 at end of file tells the client to stop. I considered keeping the FileStream open between calls, but that would leave a handle held if the client never finishes. Reopening on each call matches how the rest of the class already works. SeekToBegin now drops the offset so the next read starts over. DeleteTempFile deletes the file and clears both entries, so no stale offset or name is left behind. GetTempFileName indexes Names directly. An unknown id therefore throws, which is fine because the name should always be set by the export that created the file.

The export itself needs a look to confirm it writes into Names for every file it returns. The GUI test should set up an issued document for a test org and run the menu item through FormExportERAN into a fresh directory. It should then check that the DBF lands there under its name, which pins down both name lookup and full chunked reading.